Importing an ADF export into a workspace whose model has dropped a unit (such as Order) or a field (such as Customer's City) does not work properly, and new objects may then get ids that clash with imported ones. Import should read past data the model no longer has, keep the ids it imports, and give new objects ids after them.

Today, when the import reader meets a record whose unit maps to no mapper, or whose field maps to 0 in FieldMap, it returns or falls through without consuming the value bytes. The next read then starts partway through that value, so the rest of the stream is misread. The bytes have to be skipped, and the only thing that knows their size is the stream's own model. So I keep the old model as StreamModel and skip by the field's type as WriteField wrote it: a reference as an int, a date as ticks. A null marker, meaning a negative field id, has no value to skip. Skipping has to use the stream field id from before the FieldMap remapping. When NewObject creates an object under an imported id, I also raise the mapper's _LatestId so later ids follow it.

ModelWorkspace has to accept a model with neither Order nor Purchase. The test strips the Order table and the City field out of the XML, imports, checks the customers under ids 2 and 3, and checks that the next new customer gets id 4.